In the map popup logic, the daily-reward check stores its result in a local flag named `day`, which does not say what it means. Readers must trace `CanGetDailyReward` to understand it. It should carry a descriptive name, and the method's behaviour must stay exactly the same.

Right now the method calls `LocalUser.Current.CanGetDailyReward(out _)` and keeps the result in `day`. It branches on that flag and returns it from two places. An explanatory comment inside the branch also mentions `day` by name, saying the method returns false there even when the ad-driven window was queued. A bare `day` reads like a date or a counter rather than "the reward can be claimed today". That makes the comment and the returns harder to follow. Renaming it to `canGetThisDay` fixes that without touching any logic.

I am keeping this to a pure rename and not reworking the return value. Changing what callers get back would be a behavioural change and belongs in its own review. The comment has to be reworded to use the new name, or it would point at a variable that no longer exists. Nothing else in this file depends on the local, so no other edits are needed here. There is nothing new to test. Existing coverage, if any, should show the method still returning the same results on every branch.